Several lobby message handlers leave the client in a wrong state. A player removed from their family still has the old family data cached after the screen closes. A friend who also shows up among the recommended players at the top of the friends list can be deleted from the recommended part instead of the friends part, and a re-add of such a friend is ignored. A newer 牵手 ranking never replaces an older cached one. After a forced quit, a successful full login does not bring automatic reconnection back. Each of these should behave correctly.

Five handlers here misbehave in small, unrelated ways. I am fixing them together because each is a wrong state after a lobby message. The first is the family-member removal. When the removed uid is this player's, the code sets Game.role.roleObj.familyId to 0, destroys the family screen if it is open, and returns. It never touches Game.role.family or Game.role.fOnlines. Other screens probably read those caches, so they would keep showing a family the player has left. Clearing both to null at the same point fixes it. The return that skips refreshing the destroyed screen stays as it is.

The friend handlers are the bigger issue. Game.role.friends is shared with UIFriend: the first four entries are the recommended players and the real friends come after them. Both the remove handler (20/5) and the add handler (20/4) scan the whole list with foreach. If a uid appears both among the recommended players and as a friend, the remove handler takes out the recommended entry, which breaks the layout UIFriend depends on. The add handler treats the recommended entry as a duplicate and drops the friend. I could filter on some field of the entry instead, but nothing on MFriendObj seems to mark which part an entry belongs to. The position is the real contract, so both scans will start at index 4 and use an indexed loop. Removal then uses RemoveAt(i), and the break stays so the loop does not run on after the list changes. When the list has four entries or fewer, neither loop runs. For removal that means nothing happens. For add, nothing is treated as a duplicate.

The third is ReveQianShouData. It replaces the cached record when the incoming version is smaller, which is backwards. A newer ranking gets merged field by field into the stale record, and an older one replaces the current one. Flipping the comparison to greater-than matches the intent: take the whole record when it is newer, otherwise merge only myJiFen and the other player fields plus the version. The null check on the cached record stays.

The last is the login reply. Once Game.isQiangQuit is set by a forced quit, nothing here clears it, so Game.reConnection probably stays off for the rest of the session even after the player logs in again. I will reset it inside the branch that treats a reply with at least one game area as a full login, next to the other role fields. A reply without areas does not count as logging back in. Related code elsewhere should also change: registration should stop reusing the saved phone, and DontDestroy.ReLogin should only send a relogin once a role exists. The loading screen handles the first login.

Tests should cover each fix. Removing yourself from the family should leave familyId at 0 and Game.role.family null. Adding a friend who is also recommended should grow the list to five and show them under my friends. Then removing that uid should bring the list back to four with the same recommended object still at index 3. Sending a 牵手 record with a higher version should replace the displayed list.